When the fiscal register accepts the start of a sale, its items and its payment, but then refuses to close the receipt (for example with a "Kağıt bitti" paper-out error), the register must not be left sitting in an open sale. The basket flow should report the sale as failed and make sure the register's sale is cancelled, so the next customer can be served and no half-finished fiscal receipt remains. This behaviour needs to be guaranteed and covered by the sales basket tests.

Running a basket through the register goes through YazarkasaSatisi.Calistir. It takes an IYazarkasa, the Sepet, the payment lines and an OkcKisimTablosu that maps VAT rates to register departments. Each IYazarkasa sale step returns an OkcSonuc. I still need to check what Calistir does when the last step, SatisSonlandir, fails. The goal is that it returns a result whose Ok is false and that it calls SatisIptal, so the device is not left mid-receipt. If the flow only cancels on earlier failures, or just passes the error up, the register stays open and the next SatisBaslat will probably be refused. Whatever the current behaviour, the contract has to be pinned.

I want the test to isolate the close step. I'll use a small fake register in the basket tests that succeeds on SatisBaslat, KalemEkle and OdemeEkle and returns OkcSonuc.Hata("Kağıt bitti") only from SatisSonlandir. It records whether SatisIptal was called. The basket is a single 10-unit line at VAT 20 in department 1, paid 10 in cash. The department table maps VAT 20 to department 1 for sicil "S1", matching the fake's SicilNo. That way the VAT lookup and the payment total cannot be why the sale fails. A hand-written fake is enough, since only one method misbehaves.

The test asserts two things: Ok is false, and the fake saw the cancellation. Other edge cases are out of scope for this test. These include a cancel that itself fails, failure during item or payment entry, and the refund path through the iade flag. The file header comment should also say that it now covers a register sale whose close is refused. That needs the register namespace imported.